The entity index model class no longer builds cleanly alongside the recent model changes. Its code relies on a name, description and unique flag, their metadata and descriptors, the index attributes and its kind, but these are not declared in the class. Its name-metadata method also hides, rather than overrides, the shared base behaviour. Entity indices should compile and resolve name metadata through the common base path, as variables and entities now do.

Right now AbstractEntityIndex uses _name, _description, _unique, the Description and Unique property metadata, the Name, Description and Unique descriptors, NamePropertyMetadataDefault, and the cached property lists, but this part of the class does not declare them. Nothing here declares GetIndexAttributes or AbstractEntityIndexKind for the concrete index kinds to supply either. GetNamePropertyMetadata is declared virtual. If AbstractObject now declares the same method, which I think likely given the matching change in AbstractVariable, then this virtual only hides it. Code that asks an AbstractObject for its name metadata would then skip the index's version.

The fix is to declare these members at the top of this partial class, using the same types the other code expects. That means string and bool backing fields, static PropertyMetadata fields, and generic NamePropertyDescriptor, DescriptionPropertyDescriptor and BooleanPropertyDescriptor over AbstractEntityIndex. GetIndexAttributes and AbstractEntityIndexKind become abstract, and GetNamePropertyMetadata becomes override. I won't add new logic. Static initialisers and the descriptor wiring still need a look so these fields don't stay null. That is most likely for NamePropertyMetadataDefault, which GetNamePropertyMetadata returns.

Other classes need the same work. AbstractVariable needs its backing fields and override. AbstractEntity needs its abstract accessors, getters and setters. AbstractAssert needs its fields and a fully qualified FeaturesProvider. Subclasses of AbstractEntityIndex must implement the new abstract members. Any subclass that overrides GetNamePropertyMetadata still works. A test should call GetNamePropertyMetadata on an index through an AbstractObject reference and check that it returns the index's default metadata. It should also check that name, description and unique still round-trip through their descriptors.